In the main scene script, a few spots set up child-component arrays in a wasteful, confusing way. Each one allocates a fixed-size array and then throws it away straight after by assigning the result of a children lookup. That happens for the swine buttons and twice for the background sprites. One background setup also holds its floor and wall textures in variables named latarBox_1 and latarBox_2, which say nothing about which is which. Please tidy these parts so they read plainly and skip the pointless allocation, keeping the runtime behaviour exactly as it is.

Right now, in three places the script declares an array with `new UIButtonMaxi[2]` or `new exSprite[2]`. The very next line overwrites it with `GetComponentsInChildren<...>()`. Because GetComponentsInChildren returns a fresh array, the preallocated one is never used. It just makes garbage. It also hints that the array is capped at two elements, which it isn't. The code then indexes `[1]` on the result (swineChild[1].Hide, latarChild[1]'s renderer, width and height). Whether that index exists depends only on what the lookup returns, not on the discarded allocation.

The fix is to declare and initialise each array in one statement from GetComponentsInChildren. I'm not switching to a cached field or to a lookup by name or transform path. That would change which object gets picked and go beyond a cleanup. The only edge case is the array length. If a prefab had fewer than two matching components, indexing `[1]` would fail. That is just as true today, so behaviour stays the same either way. GetComponentsInChildren also includes the component on the root object itself, so index 0 is probably latarBG or the swine's own button, and index 1 is the child. The existing code already relies on that ordering, and I'm not touching it.

In the second background setup, latarBox_1 is loaded from "latar_kecil-kayu-lantai" and goes on latarBG's renderer. latarBox_2 comes from "latar_kecil-kayu-dinding" and goes on latarChild[1]. I'll rename them latarLantai and latarDinding so they line up with namaLatarLantai and namaLatarDinding used in the other branch. The renames have to cover every use: the two Resources.Load assignments, the two mainTexture assignments, and the later chained null assignment. They are locals, so nothing outside the method changes.

There isn't much here to test automatically. The check that matters is in the scene. The swine's second button should still be hidden. Both background setups should still show the floor texture on the root sprite and the wall texture on the child sprite, each sized 1024 by 768 where that sizing applies. A quick play-through of both background paths plus the swine intro should confirm nothing moved.